The cancellations report leaves out any cancelled reservation whose referral (business source) has no matching row in GarletorReferals. Those cancellations should still be listed, with a blank business source. Otherwise the report undercounts cancellations and hides lost revenue.

The query here selects cancelled reservations whose CancelDate falls from @DateDepart up to, but not including, @DateArrival, with IsActive false and CancelDate not null. It gets the business source name by INNER JOINing GarletorReferals on ReferalID. A reservation with a null ReferalID, or one pointing to a deleted referral, has no match, so the join drops its row. The cancellation is gone from the report before any filter is applied. The fix is to make it a LEFT JOIN, so GarletorReferals.Name comes back null for those rows. I could instead wrap the referral lookup in a correlated subquery, like username. But a LEFT JOIN keeps the column position and the FROM clause unchanged, and it matches the sibling reports that are being switched to LEFT JOIN at the same time.

The WHERE clause touches only SdReservations, so the outer join still holds. I still need to check that the code reading Name handles a DBNull value and does not assume a string. A test should take a cancelled reservation with no referral row and confirm it appears with an empty business source. It should also confirm that reservations with valid referrals are listed exactly as before.